The unit type used for settings such as speed has no test covering how it holds its value. We want the behaviour pinned down so later edits cannot break it unnoticed: a value stays inside its limits, which are given in the working units, it displays as six characters, and changing units resets the value and the step sizes.

SYS_Unit takes a base unit, a working unit, a starting value, limits, increments and a resolution. Nothing in the tests exercises it directly, although several menus probably depend on it. I will build a speed with base revsps and working kph, starting at 100, with an upper limit of 200 and a lower limit of 5. Setting 250 kph through SetTo must leave BaseValue at 200, and setting 1 must leave it at 5. That checks both bounds in the working units rather than the base units. At the lower bound, ToString should give "   5.0", which is six characters padded on the left with one decimal under coarse resolution.

Then I call SetUnits to switch to mph with new limits and increments. Afterwards BaseValue reads 3.1 and LargeInc is 10. I am asserting what the class reports rather than deriving the figure, so the test fixes the current behaviour. I add no production change here. The test sits beside the existing menu and balance tests and follows their style of a one-line comment above the test.